The sea-battle game class carries leftover debugging state: several static integer fields that are written during drawing and during the ownership-reset loop but never read for any game logic. They clutter the class and make it harder to see which globals actually matter. I'd like this dead debug state cleaned out, with no change to game behaviour.

The class has static fields testx, testy and test1 through test4 that look like scratch values from debugging. test1–test4 are copied from players[0..3] in the drawing routine right before the font colour is reset and pushki() runs. testy and testx are assigned from a[b, c] and a[enx, eny] inside the nested loop that turns cells owned by owner into 500000 plus the remainder modulo 100000. From what I can tell in this file they only receive values and feed nothing. So removing the assignments and the declarations should leave the drawing and the ownership reset doing exactly what they did before, just without the stores.

I'm keeping test, which sits next to them, because I haven't confirmed it is unused, and this cleanup is only meant to cover fields I know are dead. Since the fields are public static, before deleting them I still need to search the rest of the project for any reads of testx, testy or test1–test4. If that search finds nothing, the build itself confirms the cleanup. A quick play-through, including a player being eliminated so the ownership loop runs, should show unchanged board and colour rendering.